In the card holder's additional access levels section, each row stacks its parts vertically. The access level combo box, end date box and error label pile on top of each other, which wastes space and looks wrong. Each row should lay its controls out side by side.

The row control builds MainPanel as an NStackPanel with Direction set to TopToBottom. It also sets HorizontalSpacing to 10 dip, and that setting only matters when children flow horizontally. So the intended layout was clearly a horizontal row, with AccessLevelComboBox (fixed at 500 dip wide) followed by EndDateTimeBox and probably EndDateTimeBoxErrorLabel. The wrong direction makes every row grow tall and keeps HorizontalSpacing from doing anything. The smallest correct fix is to change Direction to LeftToRight. I don't want to wrap things in extra panels or swap HorizontalSpacing for VerticalSpacing, since the existing placement and spacing settings already describe a left-aligned horizontal row.

The panel keeps VerticalPlacement Top, and so does the combo box. Items of different heights should stay top-aligned, and the error label's 5 dip top padding should still line it up sensibly beside the date box. I still need to check how the children are added to MainPanel and whether any parent container assumes the old vertical height. A UI check should confirm that each row renders its controls side by side with 10 dip gaps, and that the row stays intact when the error label is visible.